The world map scene built for tests gives its WorldMapManager an event panel, and the real game's manager does not have one. Because of that difference, the next event is not shown the way the game shows it when the world map starts. Tests of world map jobs such as the shop, plates and nation packages need the scene to act like the real game.

In the world map setup of Scenes, Builder.Add<WorldMapManager> creates the manager under the UI root. The builder probably fills every serialized reference, and that includes the nationInfoEventUI child. The game's WorldMapManager has no event panel; it shows the next event when the world map starts. So the built scene takes a path the real app never takes, and the new data-job tests, which open popups from WorldMapManager buttons and then find the newest instance, could see something the game would not.

I plan to keep the manager returned by Builder.Add, fetch the NationInfoEventUI through Builder.Get on the "nationInfoEventUI" field, and remove its GameObject with DestroyImmediate so it is gone before the scene runs. Deleting the object fits better than adding a switch inside the manager, because the aim is for the scene to look like the game. Whether the manager handles that reference being missing still needs a look. A test should load WorldMap and check that the first event appears at startup and that the shop and package popups still open.